The audit event type names used by the ticket handlers follow no common convention. Some are past-tense phrases like TicketCashDiscountModified, some are all-caps like TICKET_MINAMOUNT_SETTED, and some are bare verbs like RemoveReservation. That makes audit events hard to find, group and filter. Rename them to one consistent Entity_Action scheme that matches the operation each handler performs. Each handler should keep recording its event under the renamed value.

In this handler, the cash discount branch registers TicketCashDiscountModified both when request.CashDiscount is non-zero and when removedCashDiscount is true. The percentage branch registers TicketPercentageDiscountModified both when request.DiscountPercentage is above zero and no default discount is applied, and when removedPercentageDiscount is true. The other ticket handlers use names in an assortment of styles. The fix is to rename the AuditEventType members to Entity_Action names that describe the operation. Here that means Ticket_SetCashDiscount and Ticket_SetDiscountRate, the latter matching the ticket's SetDiscountRate operation. I considered adding separate "removed" event types, but removal is really setting the value to zero, and the message text (MSG_TICKET_CASH_DISCOUNT_REMOVED versus _ESTABLISHED) already tells the two cases apart. So each pair keeps a single type, and the conditions and message arguments stay the same.

The enum lives in Bus.Security.DTOs, and every reference has to move with it. That includes handlers outside this namespace, such as the online reservation removal, which becomes Ticket_RemoveOnlineReservation, and the delivery note email, which becomes DeliveryNote_SendMail. I still need to check whether the enum values are persisted as integers or as names. If they are stored by name, existing audit rows or any filters and reports keyed on the old names need migration, so the underlying numeric values should probably be kept. Tests should confirm that setting and removing either discount records the renamed type with the correct message.